When the chart editor saves a blue chart, it writes no Colour, because blue is the default. Charts saved this way, such as PopulationLine, come out drawn in the wrong colour, not blue. A chart with no Colour should draw in blue, so that what the editor shows and saves matches what gets rendered.

The renderer sets the colour with Color.FromName(vchart.Colour). When the chart has no Colour, that gives a colour whose ARGB value is zero, which is transparent black, not blue. The editor saves blue by leaving Colour out, so blue charts lose their colour when drawn. The right place to fix this is probably the renderer, not the editor. I check clr.ToArgb() == 0 and fall back to Color.Blue. The same check also catches a Colour name the renderer does not recognise, which probably gives a zero ARGB too. I could instead test for an empty string. The ARGB check covers both cases in one place, and it leaves named colours as they are. A Colour set explicitly to "Transparent" would not match this check, because Color.Transparent has a non-zero ARGB value.

For the test, the fixture first removes the Colour element from the population source, so it matches what the editor saves. The PopulationLine sample that the test already renders then has to contain at least one pure Color.Blue pixel. I check that by decoding the sample bytes into a Bitmap and scanning every pixel.